The commissioner's office form breaks in its email and human-coach areas. The email code fills its three action buttons through an array whose name does not match the one the rest of the form uses for them. Opening the email panel and deleting an email should reset the email screen before the mail is checked again, but they call a different routine. The list of teams a human coach can move to fails on its first fill and cannot be refilled cleanly. Opening mail, deleting mail and rebuilding the change-team list should all work every time.

The email part of this form keeps its action buttons in a field called linkArray. The routine that reacts to the selected email sets Text and Enabled on entries 1 to 3, depending on EmailType and on the grid's column 3 flag. The rest of the form works with these buttons under the name butAction, and the click handler is butAction_Click. So linkArray is a mismatched name, and wherever the array gets filled it probably fills butAction, leaving linkArray empty. I will rename the field to butAction and update every use in the email routine. The logic stays the same: petitionboard, lineageoption, transfersession (only when EmailDay equals League.GameDate), scoutreport, and the default that blanks and disables all three buttons.

DeleteEmail and ShowEmail both call LoadEmails before CheckEmail. What is needed at those points is to reset the email screen: clear the grid and the buttons, after which CheckEmail fills things again. I will point both calls at ClearEmailScreen. I still need to confirm that routine exists in the form with that meaning and that it does not depend on EmailRow. DeleteEmail sets EmailRow to -1 just before the call, and the button routine indexes EmailGrid(3, EmailRow) without any guard. If anything in the reset path raises a selection event that reaches that routine while EmailRow is still -1, it will throw. That needs a look.

The change-team list is the real runtime bug. comboList is declared with Dim and never assigned, so the first comboList.Add throws a null reference. Even if something else created it once, reusing the same list would append every team again on each refresh and produce duplicates. There is a second issue: if cmbChangeTeams is bound through DataSource, which is probably how comboList is attached later in this routine, then Items.Clear throws while the binding is in place. The fix is to unbind first by setting DataSource to Nothing, then clear the items, then create a new ArrayList before adding the ValueDescriptionPair entries. That is the same pattern InitControls now uses for cmbTeams and alj.

I could instead make comboList a New ArrayList at declaration and call Clear on it. That still leaves the control bound to the old list while it changes, which is fragile. A fresh list on every fill gives the combo box a new reference to bind to, so it notices the change.

Edge cases to check. With zero free teams, CountInt is 0, the loop does nothing, and the combo box gets an empty list, which should be fine. A selection event on cmbChangeTeams may fire while it is unbound or being rebound. Any handler reading SelectedValue there needs to tolerate Nothing or -1; I still need to check that.

For testing, open the email panel and confirm the buttons show the right labels and enabled state for each email type. Delete an email and confirm nothing fails and the grid is reset. Trigger the change-team list twice, for example by adding two coaches, and confirm no exception is thrown and no team appears twice or remains listed after it has been taken.